The progress controller cannot yet drive a level from start to finish. Asking for the outro scene or whether all levels are done throws "not implemented", and there is no way to start or end the current level. Playing a level should take a life when it begins and start that level's objectives and analytics. Ending it should spend the boosters used. A win should return the life, record the level's outro, check the chapter chest and move on to the next level, chapter or location, then save. A loss should keep the life and save. Until this works, the game cannot be played through.

Today the controller holds a `Progress.State` with the current `LevelId` and a `levelJustCompleted` record, but `OutroScene` and `IsLevelsEnded` both throw `NotImplementedException`, and nothing starts or ends a level. A playthrough, and any test that plays one, has no entry point. The other controllers it needs already exist as `StateController<T>` singletons: lives, analytics, objectives, boosters, confs, chapter chest and immortality. This controller should sequence them, not take over their work.

For the start of a level I note the real time for analytics and take a life up front with `DropLive`. Taking it at start rather than on a loss means quitting mid-level still costs a life, and a win simply returns it with `RestoreDroppedLive`. I also start the analytics progression event. Then I rebuild the objectives from the level's `LevelInfo` and start them, so an earlier build cannot leave stale objectives counting.

At the end I stop the time objective, if there is one, and send the progression end with the elapsed seconds and the boosters activated this level. Then I deactivate all boosters, so they are spent whether the player won or lost. The chest-bar and menu-tutor flags on `levelJustCompleted` follow the result. On a loss, a non-immortal player gets `AdjustLivesAfterLostLevel`, and then I save and return without advancing. On a win I cache the finished level's outro in a field, because the objectives are rebuilt for the next level on scene load and the level index will already point past it. The outro can be null when the level has none. Then the chapter chest checks the finished level.

Advancing tries level + 1 in the same chapter. If confs has no info for it, I move to the next chapter at level 0. If that chapter has no info, I move to the next location at chapter 0. `InnerLevel` and `TotalLevel` both come from `GetLevelNumber`. After the final level this lands on an id past the configured range. That is why `IsLevelsEnded` is a strict `CompareTo` greater than `GetLastLevel()`: it is true only once the last level itself has been won. It depends on `LevelId.CompareTo` ordering by location, then chapter, then level, which still needs a look. After advancing I save and fire `Level_Pushed` so listeners can react.

A test should pin down the following. Starting at 0-0-0 and winning once moves to "0-0-1" with `TotalLevel` 1, and leaves lives where they were before the level, since the life taken is returned. A loss keeps the life taken, applies `AdjustLivesAfterLostLevel` unless the player is immortal, and does not move the level. The outro reflects the level just won. The state is saved after both results, so a reload keeps the new level.